The public speaker sharing view's code-behind no longer matches its view model. It calls members whose names are unclear and that probably do not exist on the current view model. It also listens for property-change names that the view model and the congregation data object do not raise. As a result, the congregation details pane and the selection can go stale when the underlying lists or the PTC/COBE information change. The view should work against the current view model again: join the chosen circuit, refresh contact information, save edits, and rebuild details and selection when the data they depend on actually changes.

The view holds a `viewModel` whose `PublicSpeakerSharingViewModel1` it drives from several event handlers. On load it fetches sharing data for the selected circuit with `lxe`, but only if the selection is still the same after the await. It then calls `lue`, guarded by a second null check because Unloaded can clear `viewModel` mid-await. `RefreshSelection` calls `luc` before reading `SelectedPublicSpeakerCongregation`. The save button passes the captured congregation, the address/notes flag and the text box to `lud`. The property-changed handlers use `nameof` against a set of view-model and `Storage` members to decide when to call `UpdateDetails`, `RefreshSelection` or `lue`. What these short method names do is unclear, and the view model now exposes this behaviour under descriptive names. The shell also has to assign the screen to `PublicSpeakerSharingViewModel1` so that this view and the page read the same instance.

I map each call by what the surrounding code expects. `lxe` takes a circuit and is awaited only when a circuit is set, so it becomes `JoinCircuitAsync`. `lue` runs when the circuits list or "my circuits" selection changes, so it becomes `UpdateContactInformation`. `luc` becomes `NotifyAdministrationChanged`. Its comment in `RefreshSelection` should say it refreshes the circuit actions, not that it recomputes the congregation list, so nobody relies on it rebuilding the list. `lud` becomes `TrySaveCongregationDetail`. Any result it returns is ignored here, and the popup still closes and focus returns to the matching edit button either way.

The quieter bug is in the `nameof` checks. `nameof` only yields a string, so a stale member can still compile while never matching what is raised. The details pane depends on the selected congregation's PTC and COBE information, not on the "show only updated" filters. So `UpdateDetails` should key on `SelectedPublicSpeakerCongregation`, `SelectedPublicSpeakerCongregationPTCInformation` and `SelectedPublicSpeakerCongregationCOBEInformation`. The grid is bound to the congregations-with-request-counts collection, so `RefreshSelection` should follow `PublicSpeakerCongregationsWithRequestCounts` rather than the old dynamic list name.

On the data object, the language check produces the same string whether it is written against `Storage` or `CongregationDataViewModel`. I still point it at `CongregationDataViewModel.ProgramLanguage`, since that is the object whose PropertyChanged is handled. The other three checks matter more. The circuit name, sort order and prohibited-circuit settings are not what the data object announces. The list has to rebuild when `CircuitsList`, `PublicSpeakerCongregationsList` or `PublicSpeakerRequestsList` change, because those feed the congregations, circuits and request counts shown. I rewrite that comment to match.

I leave the guards alone. The null check after the await stays. The join on circuit change still requires `SharingRequestStates.Connected` and a non-null `SelectedCircuit`. The on-load join still requires the captured circuit to equal the current selection. Closing the edit popup when the edited congregation changes is untouched. Whether every other caller of the old short names has been moved over still needs a look across the project; the sibling views appear to be getting similar renames.

A test should raise each relevant property name on the view model and check that `UpdateDetails` or `RefreshSelection` runs, and that the old filter names no longer trigger anything. It should check that a circuit change while disconnected, or with a null circuit, does not call `JoinCircuitAsync`. On load, it should check that a selection changed during the await is not joined, and that `UpdateContactInformation` is skipped once Unloaded has cleared `viewModel`. Raising `CircuitsList`, `PublicSpeakerCongregationsList` or `PublicSpeakerRequestsList` on the data object should keep the selected congregation by identity. Raising `ProgramLanguage` should only rebind the circuits grid.